The MMC snap-in's setup code builds a fresh AD object picker dialog wrapper and a fresh subset validator in many places across its partial classes: the antivirus, antispam/attachment filtering, access control and email sending pages. These objects hold no per-page state, so the repeated construction is noise. It is also easy to get inconsistent when one page is changed. Each page should instead get the same single picker and validator, created once with the snap-in's other shared services. Page behaviour must not change.

Right now the partial class files that build pages each call new DialogAdObjectPicker(ShowDialog) and new SubsetValidator() inline. The antispam page already hoists both into locals so its several consumers share one instance, but the antivirus, access-control and email-sending pages each still make their own. This main partial already builds the other shared UI services during initialization: the confirmation requester, the user notifier, and the DataEditDialogPresenter that wraps ShowDialog. So the picker fits naturally beside those.

I'll add a readonly _validator field initialized inline next to _timeProvider, since SubsetValidator needs nothing from the initialization path. The picker needs ShowDialog, so I'll add an _adObjectPicker field and assign it right after _dataEditDialogPresenter. That file also needs using directives for Enterprise.Common.ActiveDirectory and Enterprise.Configuration.Validation. The sibling partials then drop those usings and replace every inline construction with the fields. I considered passing the instances through method parameters, but the other services are already shared through fields, so fields stay consistent.

The picker field is assigned during initialization, not at declaration. Every page-creation path must therefore run after that point; it is probably fine, like _dataEditDialogPresenter, but the call order is worth a look. Sharing is only correct if SubsetValidator and DialogAdObjectPicker keep no per-use state. I should confirm that before reusing them across pages. A test should check that the access control, excluded addresses, whitelisted senders and on-demand item dialogs all still open the AD picker, and that file-mask and keyword validation still reject invalid entries.